Nothing in the test suite checks what happens when a stored procedure returns data a service cannot read. We want tests that make reads and saves across several services fail on such answers. Each test should confirm the exception reaches the caller and the unit of work is rolled back without keeping a connection.

The test base class already resolves services from a scope and fakes procedure answers with Put. That only lets us check the successful path. When a procedure answers with rows that do not fit a table, or a message field the error model cannot bind, the service should throw. The unit of work should also end up with no open connection. I can't tell yet whether every service does this, so the tests have to pin it down. I'll also look at the services those tests reach, since some may need fixing to release the connection on failure.

Rather than each test building its own bad data, I'll put two shared fixtures in the base class. One is rows that mix a number and a word in a single column. The other is a row whose Status_Message is a list. Next to them goes one helper that expects any exception and then checks that the UnitOfWork's Connection is null. Checking Connection needs a cast from IUnitOfWork to the concrete UnitOfWork, so the base class needs the Core.DataAccess using. Each service test then stays to a line or two.